When deleting a dictionary type, or deleting several selected dictionary data rows, any failure partway through (a delete that throws, or the log write failing) leaves the transaction begun but never ended. This can leave partial work pending or hold the connection in an open transaction for later operations. A failed delete should undo everything done in that transaction, and the error should still surface to the caller as it does today.

Right now both delete handlers in this form call TDBTransation.BeginTransation, do their work, and call TDBTransation.CommitTransation. In the dictionary-type path the work is TDictionaryType.Delete plus a TLogHelper.LogInfo entry. In the data-row path it is a loop over dgDictionaryList.SelectedRows calling TDictionaryData.Delete for each id. Nothing handles an exception between begin and commit. If the third of five row deletes throws, the first two are left uncommitted in an open transaction, and nothing ever rolls them back. The comments promise one transaction per operation, so that promise only holds on the success path.

I'll wrap each begin-to-commit span in try/catch, call TDBTransation.RollBackTransation in the catch, and rethrow with a bare throw. Rethrowing keeps whatever error reporting already happens above these blocks, and a bare throw keeps the stack trace. I'm using catch-and-rethrow rather than try/finally because finally can't tell commit from failure without an extra flag. Commit stays inside the try, so a failure in commit itself also rolls back. I still need to confirm that RollBackTransation copes with being called after a failed commit. The tree refresh stays after the block, so a failed delete never refreshes the tree.

Edge cases: a failure on the first row, a failure after some rows, and a failure in LogInfo after the type delete succeeds. In each case a test should check that no rows were removed from the database and that the exception still reaches the caller. A success case should check that everything commits as before.